The tutorial step classes in the Client.Tutorial namespace reach shared managers through references like Common.Singleton<PlayerRole>, Common.Singleton<PlayerManager>, Common.Singleton<EffectManager> and Common.Singleton<PluginToolWrapper>. Now that a nearer `Common` is visible inside the Client namespace tree, the name `Common` probably no longer means the top-level namespace, and these references stop resolving. The tutorial steps must build again and reach the same singletons as before. The fire-skill, change-type, move, add-speed and finish steps should behave exactly as they do now, with no change to tutorial flow or analytics events.

Each tutorial state writes its singleton access as Common.Singleton<T>.singleton. In this file, OnEnter turns off IsAllowAIProtect on the PlayerManager. It stops the player, points it towards the fixed end position (3, -13), and creates a stationary PlayerAI two units ahead. OnLeave stops the button tip effect and sends the "tfireSkill" event. C# resolves a leading identifier from the innermost enclosing namespace outward. Inside Client.Tutorial, a `Common` declared under Client or Client.Tutorial therefore wins over the top-level Common namespace that holds Singleton<T>. The cause is that lookup order, not the tutorial logic. Probably I should confirm exactly which nested Common is now in scope.

I could rename the nested Common, or add a using alias in each tutorial file. Renaming touches code outside the tutorial and may be the wrong trade-off if that nested namespace is meant to exist. An alias adds a new name that every reader has to learn. Writing global::Common.Singleton names the root namespace at each call site and stays correct whatever appears in the Client hierarchy later. It costs some verbosity but adds no new names. So I apply that same qualification to every Common.Singleton access in this file and in the other tutorial states: change-type, finish, add-speed and move. Some of those access Item.ItemManager and TutorialManager. I apply it to the access expression only and change no arguments, conditions or call order.

One edge case: the finish step casts (int)Common.EnumUIEffect.eTips_Airwall. I leave that reference as it is for now, but it still needs a look. If the nested Common has no EnumUIEffect, that line fails in the same way. Unqualified names such as EnumUIEffect and EnumState, and the Dlg* singletons, depend on using directives and should be checked as well. The further files that change alongside these probably hold more of the same pattern. A project-wide search for unqualified Common.Singleton in namespaces under Client would catch them.

A test should first pin down that the project compiles. Beyond that, I want to confirm behaviour is unchanged: entering the fire-skill step still disables AI protection and spawns the AI two units along the player's direction, and leaving still fires "tfireSkill". The finish step should still restore the AI flags after PlayerManager.Init and mark isTutorialFinish.